The canoe game scripts use cryptic local variable names such as goM, gPlayer, b_etc, obj, c, sw/sh and x/y. This makes the code hard to read and maintain. Locals and callback parameters should have descriptive names that say what they hold, with no change to behaviour. The naming should also be consistent across the canoe scripts.

In CanoeEnemy, StartEnemy looks up the main camera into a local called goM and the player into gPlayer. Then it takes the Camera component and the CanoePlayer found on the player's root. OnTriggerEnter2D reads the hit bullet's CanoeBullet into b_etc and subtracts its attack power from hitPoint. These names say nothing about what they hold. The same unclear pattern appears in the other canoe scripts, where the Main Camera lookup is also called goM or obj. I'll rename to cameraObj, playerObj and hitBullet, and use those same names elsewhere so a reader sees one convention.

This is a pure rename of locals, so the lookups, the tag checks, and the 100-point deduction for "Finish" stay exactly as they are. I'll keep the Unity callback parameter as `other`, which CanoeEnemy already uses. Because only locals and parameters change, no serialized fields or public members move, so scenes and prefabs aren't affected. No new test is needed. Compiling the project and a quick play check that enemies still take bullet damage should be enough.